The total length reported for a precast beam bridge variant is too short. It adds a single G1 to the spans. The drawing, though, has each end crossbeam extending past its end axis. The computed length should reach the outer faces of both end crossbeams, so it matches the drawn bridge.

Today GiveTotalBridgeLenght returns LT1 + LT2 + LT3 + LT4 + G1. That counts one G1 for the whole bridge, split however it is meant between the two ends. Geometrically, each end crossbeam reaches G1 - DxPopSeat beyond its end axis, so that overhang has to appear twice. I'll change the sum to the spans plus 2 * (G1 - DxPopSeat). This probably lives on the precast data class, Bridge_Z5_BelPref_data. I'll put a short comment there tying it to the drawing. I'm taking the overhang from the same G1 and DxPopSeat values the drawing uses rather than adding a separate constant, so the length and the geometry cannot drift apart. Anything else that reads TotalBridgeLength, such as material or slab quantities, may shift and still needs a look.

In GeneratorJobsTests I'll build one single-span BelPref variant with LT1 = 14 and G1 = 1.0, run PrepareBridgesSingleVariants(0), and assert the single created variant's TotalBridgeLength is 15.4 to 9 digits. With the current formula this gives 15.0. The expected value implies each end reaches 0.7 past its axis. That is G1 - DxPopSeat, so the test pins down both the doubling and the DxPopSeat subtraction.